The background-loaded advertising campaign currently appears right after a successful run, which interrupts users in the middle of their work. It should appear only when the program is closed, and only if the close actually goes through, so users are not disturbed while working.

Right now AdvertisingServiceImpl.HandleAdvertising accepts only AdvertisingTriggerMoment.AfterSuccessfulPipeline. For that trigger it calls HandleAdvertisingInternal. Any other trigger throws InvalidOperationException("Unbekannter Trigger"). That throw happens outside the try block, so it reaches the caller. The class summary says the same thing. To move the display to closing time, I switch the accepted case to AppClosing and update both doc comments. I keep the throw for other triggers, so a caller still using the old moment fails loudly instead of silently showing nothing.

The caller is a trigger object attached to the main form's FormClosing event. It returns early when e.Cancel is already set, for example when there are unsaved changes. It disposes the service on FormClosed. I still need to check that AfterSuccessfulPipeline is no longer passed anywhere, because that call would now throw. I also need to check that the enum really has an AppClosing member. A test should pin down that AppClosing reaches HandleAdvertisingInternal and that AfterSuccessfulPipeline now throws.